A dialog's own window can only be hooked for its Closing event. When the form itself is resized or raises another form-level event, OnEvent with a bare event name should fire the callback. #Event should identify the source as the form's name plus the event, for example "CallbackForm:Resize". Closing and its veto behaviour must keep working as they do now.

Today OnEvent with a bare event name like "Closing" works, and the Closing callback sees #Event as plain "Closing". Its return value decides whether CloseDialog actually closes: 1 keeps the form visible, 0 lets it close. Bare names other than Closing are probably either rejected or looked up as control names and never attached to the form. I want a bare name that is not Closing to bind to the matching event on the form itself. #Event should carry the form's name as the control part, the same way control events are reported, while Closing keeps its special handling and plain label.

In the existing closing test I'll also register Resize with callback 103, show the dialog, widen the form by 10, then run the two CloseDialog calls as before. The expected trace becomes one "CallbackForm:Resize" followed by the two "Closing" entries. That pins the name format, the firing order, and that Closing still vetoes. It also pins that showing the dialog alone produces no extra Resize entry, which I still need to check against how Show lays out the form.